Some parameter names in the repository interface misstate what the caller passes. GetDistrictAsync takes a plain `state` where a state identifier is meant. GetUserServiceCountsAsync names its argument `TenantId`, although the value it is meant to take is a user id. Rename both so the contract is honest and no caller passes the wrong id.

The interface declares GetDistrictAsync(int state, ...) and GetUserServiceCountsAsync(int TenantId, ...). The first is only imprecise. The second is misleading: the counts are meant per user, yet the name says tenant, which invites callers to pass a tenant id. I am tidying names in nearby repository helpers at the same time. The SaveLog and SaveTransaction parameters lose their leading underscore, and the inline SQL strings that were called StoreProcedure become `sql`. So renaming `state` to `stateId` and `TenantId` to `userId` fits the same pass. Parameter renames in an interface are not binary-breaking for positional callers.

Still, I need to check the implementing repository and every caller of GetUserServiceCountsAsync. The implementation probably maps the argument to a stored-procedure parameter by name, for example through an anonymous object. If so, that name has to match what the procedure expects. Any named-argument call sites would also stop compiling. A test should confirm that the value passed as userId reaches the query as the user filter.